The inspection record no longer loads against the current database. The columns for "sent to the certificate partner", its timestamp and the partner's certificate id are now named EnviadoOtimiza, EnviadoOtimizaDataHora and CertificadoOtimizaId. The data reader still asks for the old Talberia column names, so fetching an inspection fails. The status enum for the Serpro CSV also appears to have replaced its member for an unconfirmed or empty status, which the label logic still refers to. Inspections must load again, and the CSV status label must work as before.

Today the fetch routine reads the partner data from columns called EnviadoTalberia, EnviadoTalberiaDataHora and CertificadoTalberiaId. It puts them into _enviadoTalberia, _enviadoTalberiaDataHora and _certificadoTalberiaId. In the schema these columns are now named with Otimiza, and another file in the library now imports an OtimizaCsla namespace. So the reader asks for names that no longer exist, and the load breaks. The CSV status label property compares StatusCsvSerproEnum with CsvStatusSerproEnum.NULL to return an empty string. That member is probably now NAO_CONFIRMADO in the enum, so the comparison has to follow the rename.

I am changing only the column name strings passed to GetBoolean, GetSmartDate and GetGuid. The private fields and whatever properties expose them keep their Talberia names. Renaming those would spread into every caller and binding for no change in behaviour. The cost is that the field names no longer match the columns, which is worth a later cleanup. For the label, I swap NULL for NAO_CONFIRMADO and leave the order of the checks as it is. Cancelado comes first, then the two Emitido cases, then the empty-string case, then NAO_EMITIDO. The order decides the label, so the comment has to name the new member. "Não Registrado" still appears only when GetEnum does not give NAO_CONFIRMADO for an empty stored value. Whether GetEnum maps an empty string to that member still needs a check against the enum's definition.

Other code probably still uses the old column names: the insert and update commands, any stored procedures or views feeding this reader, and list or info classes that read the same row. I need to search for "Talberia" across the project. I also need to find every use of CsvStatusSerproEnum.NULL elsewhere, or the build will not compile. The StatusInspecao values are being renamed in a sibling file at the same time, so this file should also be checked for old status names.

A test should insert an inspection row with the Otimiza columns set, fetch it, and check that the sent flag, the timestamp and the certificate guid come through. A second test should check the label for each case. A cancelled status gives "Cancelado", an emitted status gives "Emitido", and the unconfirmed or empty status gives an empty string, not "Não Registrado".